The card detail screen is out of step with the rest of the app over which item type it uses for card attributes, self-rated mastery and tagging. It should use the same card item type as the listing, rating and session screens. Otherwise progress and tags saved here don't line up with what those screens show.

Today the card detail view model passes ItemType.Card in three places. These are contentService.GetAttibutes when loading, masteryService.Save in the SelfProgress callback, and contentService.SetTag in the IsTagged RemoteProperty. The project is settling on one name for the card item type, ItemType.FlashCard. The cards listing, the rating code, the study plan progress lookup and the session run/review screens all switch to it, replacing older spellings like CARD, Card and Flashcard. The listing filters mastery.Watch() and content.WatchTags() events on FlashCard. So the detail screen has to save with that same value, or its changes probably won't reach the listing rows.

The fix is to replace ItemType.Card with ItemType.FlashCard in all three calls and leave the rest of the file alone. Any other users of the old card member should be checked by a build. A test should confirm that saving progress or a tag from the detail screen produces a Watch/WatchTags event that the listing picks up. It should also confirm that attributes are requested with FlashCard.